Several names in the scene-loading helper and its callers are misspelled: "Senece" and "SCENCE"/"SCENECE" in the scene names, "Excute", "Buller", "Messsage", "Resum" and "GetSever". The misspellings make the code hard to search and easy to mistype. Every reference should use consistent, correctly spelled names, and scene loading should behave exactly as it does today.

Right now Scenes exposes LoadSeneceLogin, LoadSeneceHome and LoadSeneceGamePlay, plus the constants SCENECE_LOGIN, SCENCE_HOME and SCENCE_GAME_PLAY. HomeController calls the Login and GamePlay loaders when it loads, in the PlayerJoinRoom handler and in the disconnect callback. Although these are public members, I'm renaming them outright and not keeping aliases. The compiler will flag every call site I miss, and only the Scenes class, HomeController, GameManager, NotificationManager, LoginController and the Game bootstrap use them. The string values "Login", "Home" and "GamePlay" stay as they are, so scene loading, CURRENTSCENE comparisons and the scene registration in Game still match.

I'm also renaming ExcuteCMD on SFSResponse and GetSever on ServerDefine, so I still need to check their definitions and any other callers. EventPlayerBuller is public, and it's probably called from SFSResponse by name, so that caller needs a look too. I'm leaving Debug.Log strings and the "CharngingCard" command alone because they are runtime values. The check is that the project builds and that login, home and gameplay transitions behave as before.